When an invoice is accepted by the tax service but then fails to save or process locally, the form still treats the sale as completed. The failure should instead be flagged so the normal invoice can be resent and nothing is silently lost.

Right now, after the tax service accepts the invoice (swEnvioFacturaOk true), I call GrabarYProcesarFacturaNormal and ignore what it returns. If the local save or processing step fails, the flow carries on exactly as if it had succeeded. Yet we have already kept facturaKrakenResponseDto in _facturaKrakenResponseParaReenvio for a possible resend. I'm assuming GrabarYProcesarFacturaNormal returns a bool reporting success; that needs confirming in its definition.

The change is to check that result. On false, I set swEnvioFacturaOk to false and _pendienteReenvioNormal to true. Downstream logic that reads swEnvioFacturaOk then sees a failure, and the resend path picks up the stored response without contacting the tax service again. I still need to confirm where _pendienteReenvioNormal is consumed and that resetting swEnvioFacturaOk does not send later code into the external-voucher branch meant for rejected invoices. A test should force GrabarYProcesarFacturaNormal to fail and assert that the resend flag is set and the sale is not reported as complete.